The discount priority window (Frm折扣优先级) does not reopen on the choice that was last saved. Pick "多品优先", confirm, and reopen: the radio checked is not the saved one. With nothing saved yet, the window should start on "单品优先". Users expect the window to remember their choice, and saved values are the only record of it, so this needs fixing. It also needs a test that goes through the real database rather than stubbing the read and save, because a stubbed test never noticed the fault.

ReadPriority in ContactDataAccess runs "select count(ID) from 往来单位档案" and casts the scalar to int. That gives the number of rows, not the code that was saved. SavePriority probably adds a row holding the code in 入库单ID. So after one save the window shows code 1 whatever was chosen, after two it shows 2, and so on. The existing test never saw this. It patches both ReadPriority and SavePriority through Harmony, feeds in a Stored value, and only checks that each radio maps to its number: 0 is rdo单品优先, 1 is rdo折医优先, 2 is rdo多品优先.

The fix is to read the code itself from the newest row: "select 入库单ID from 往来单位档案 order by ID desc". ExecuteScalar takes the first column of the first row. I prefer this to a max(ID) subquery because it stays one plain statement. With an empty table the scalar is null. The current (int) unbox would throw on that, so I switch to Convert.ToInt32, which turns null into 0, the "nothing saved" default. One case still needs a look: if the newest row's 入库单ID is itself NULL, ExecuteScalar returns DBNull and Convert.ToInt32 will throw on it. I should check whether SavePriority can ever write such a row.

The test should run against a real table through StaffTests.InDatabase, created with an ID primary key and an 入库单ID column. It opens the window four times. Each time it asserts that the checked radio is the one saved on the previous pass, starting from 单品 when nothing is saved, then, except on the last pass, picks a different radio and confirms. Choosing 多品, 折医 and 单品 in turn gives distinct codes, so a wrong read shows up. The rows stored should be "2", "1", "0" in ID order. The Stored field and the Read and Saved prefixes become unused and go away. NoFile, Loaded and Asked stay, since other tests use them.